Several local variables, parameters and fields across the simulation and weapons code have misleading or misspelled names. Examples are a variable called "bd" that holds any NPC, "grenade" for any ballistic weapon, "Trust" for thrust, and "spaw" for spawn. Rename them so the code reads honestly, with no change in behaviour.

In the world update loop, each entry of m_npcActors is held in a variable named bd. The loop walks backwards, removes inactive entries, updates the rest, and for living ones calls Adjust on its Moveable and then Intersect. Intersect also takes an NPCBase named bd and posts a DieEvent to any live player whose Moveable intersects it. The name bd probably reflects a single "bad guy" type. These are generic NPCs, though, so npc is the accurate name. The same sort of drift shows up elsewhere. The ballistic weapon base calls every projectile grenade. The flying enemy has g_leftTrust and g_rightTrust. CrateMessage has m_spawTime. A bullet particle handler uses brassDirection and normalizedBDirection for what is simply the frame's step.

This is a pure rename. Each name is local, a parameter or a private/static field, so only its own uses change. No signature shape, iteration order or condition changes, and the backwards removal loop stays as it is. I rename rather than restructure so the work stays easy to review. No new test is needed. The existing build and any behaviour tests for NPC–player collision, crate message expiry and projectile hits should pass unchanged.